The device properties dialog's file upload action verifies the device under the verify type meant for file downloads, not one for uploading to a selected device. The upload needs to be checked under the verify type that matches the action, so it is handled and identified correctly.

In frmUPIProps, the upload path first rejects sample devices. It then calls frmMaine.DefInstance.VerifyDevices with DeviceEnums.VerifyTypes.FileDownload and a set holding only m_MacNum. After that it reads the stored verified state again, because a True result does not guarantee the device is verified. The only thing wrong is the verify type: an upload is reported as a download. The verify types are probably being renamed across the project as well, since frmTime moves to TimeAdjust and TimeZoneAdjust, and frmChannels moves to VolumeAdjustSelected.

The fix is to pass VerifyTypes.UploadSelected and leave everything else alone. The sample-device check, the re-read of the verified state and the False path all stay as they are. I still need to confirm that UploadSelected exists in DeviceEnums. I should also check whether FileDownload is still used elsewhere, or was renamed, so the build does not break. A test should confirm that the upload calls VerifyDevices with UploadSelected. It should also confirm that a device that declines verification still gets no upload dialog.